On a real device, tapping a tile often fails because a finger held still still drifts a pixel or two. The input code treats even that tiny drift as movement, so the tap is lost. Taps should tolerate that small jitter and swipes should still register as swipes. The host's simulated touches should behave like a real finger so the tests catch this kind of problem.

The input manager compares Unity's per-frame deltaPosition, which is in pixels, against a tap travel limit of 0.05, so any real jitter disqualifies a tap. Raising that limit to a few pixels fixes devices. The host's simulated input never exposed the problem. A "tap" enqueues Began and then Ended at the same point with zero delta. A "swipe" moves to each tile centre offset by (1,1). The first move is measured from `start`, which is probably the first tile's centre, so its delta is about one pixel. Under a tolerance of a few pixels that first step would look like a still finger rather than a swipe.

I am making the simulated tap realistic. It gets a one-pixel Moved step, and Ended lands at that same jittered position so the positions stay consistent. The swipe offset grows to ten pixels so every step, including the first, clearly exceeds the tap tolerance. I am not special-casing the first swipe step, because a bigger uniform offset is simpler. The test should swipe two tiles, then tap the first tile with the jitter. It should then assert that the selection is cleared, with the selection text reading "ROUND 1, PLAY!", and that one more show is collected.